The pending-debt list does not remember what the user picked last time. Every time it opens, the user has to set again whether debt is by sales, the day filter, the three entity orderings and the minimum debt. These choices should be remembered between uses and come back on the next run, with sensible defaults the first time.

The Configuracion partial class keeps settings as static members, for example the tooltip constant and RemotoAutoOn. It has nowhere to hold the pending-debt report's last choices. I am giving it static fields for those values. DeudaPor defaults to ReporteDeudaPor.Ventas. UltimoFiltroDias starts at 0. The three ReporteDeudaOrdenEntidades fields default to PorRazonSocial. ReporteFiltrosDeudaDesde starts empty, which means no minimum debt. The enums are stored as ints rather than the enum types. That probably keeps them in step with how other values are read from and written to _VariablesClave, and it avoids a dependency on Reportes types when the value is saved.

I am keeping these mutable statics rather than constants, because the report form has to overwrite them and they must be persisted. The load and save code for _VariablesClave still needs a look so these keys get read and written. An unknown or out-of-range stored int should fall back to the default. An empty ReporteFiltrosDeudaDesde must be taken as "no filter", not parsed as a number. The debt report viewer and form have to read these values when they open and write them back. A test should check that on a fresh configuration the defaults are exactly Ventas, 0, PorRazonSocial three times and an empty string. It should also check that saved values survive a reload.